Several DataSheetManager source files have piled up using directives for namespaces they no longer reference, among them a controller file in the AlneDex.DataSheetManager.DataSheet.Controllers namespace. These stale imports clutter the headers, produce IDE and analyzer warnings, and hide the files' real dependencies. This makes refactoring and dependency review harder than it needs to be. The wanted outcome is that each file imports only what it actually uses, while compiling and behaving exactly as it does today.

The controller file in AlneDex.DataSheetManager.DataSheet.Controllers imports several namespaces that nothing in it seems to use. These are the BusinessItemBase and DataSheetGroupsBase row-creator namespaces, the RowCreatorsBase.RowCreator namespace, the BusinessItemSheetData models namespace, and the SmartTableValuationModel contracts namespace. The rest of the file probably relies only on the FlatTree, RowCreatorsModel, TreeModel, SOA and Common imports, plus the RowCreatorsBase.Interfaces import, which stays. I am removing only the directives whose types are unused and leaving everything else alone, so no code body changes. I considered letting an IDE "remove unused usings" pass sweep the whole project. I prefer a targeted cleanup because the files may still contain conditional or generated-code references that an automatic pass could misjudge.

The risk is a type I think is unused that actually resolves through one of these namespaces, such as an extension method or an attribute. That would only show up as a compile error, so I still need to check that. Ambiguities are not a real risk: if two imports supplied the same simple name, using it would already be a compile error, so removing a namespace cannot change which type that name binds to. The sibling files in the same cleanup need the same care, including the ones that keep a using-alias for MassAwardSupplierQuestionnaireController. No new tests are needed. A clean build and the existing controller and model tests passing unchanged are enough to confirm that behaviour is the same.